ThermalBridgeMethodChoice values currently get their integer codes from declaration order, so stored or exchanged numbers don't match the expected numbering (Without as 0, the simplified variants 1–4, individual calculation 5, detailed linear bridges 6). Each member needs a fixed, order-independent code.

Right now ThermalBridgeMethodChoice declares its members alphabetically with no explicit values. That gives Detailed_By_Linear_Thermal_Bridges the value 0 and Without the value 6. Any code that casts the enum to an int, or reads one back, gets numbers that depend only on member order. The intended coding has Without at 0, Simplified_Detailed at 1, Simplified_Existing_Construction at 2, Simplified_New_Built at 3, Simplified_New_Built_Energy_Efficient at 4, Individual_Calculation at 5 and Detailed_By_Linear_Thermal_Bridges at 6. Reordering the members would also produce those numbers, but it would break again the next time someone sorts or adds an entry. So I pin each value explicitly and keep the alphabetical layout.

The catch is that a default-initialized field now means Without instead of Detailed_By_Linear_Thermal_Bridges. Any persisted integers written under the old numbering also change meaning. I still need to check serializers, database columns, switch tables or lookup arrays indexed by this enum, and probably the related files being updated along with this. A test should assert each member's integer value and that default(ThermalBridgeMethodChoice) equals Without.